The test scene's bomb and character prefabs can't take part in picking up. The bomb has nothing that the pick-up logic can detect, and the character has no reach area. So a test that walks a host character to a bomb, catches it with the pick control and throws it has nothing to work with. The fixture prefabs should support catching and throwing so that the gameplay path can be covered end to end.

The fixture builds the bomb and character prefabs out of named child nodes. The bomb gets number sprites, a "Colliders/H" box on layer_boom, and the usual components on a kinematic Rigidbody2D. The character gets catch-scope sprites, a "Colliders/H" box on layer_character, an IdentifyIcon, an empty "Catch" anchor, and Audio. None of this gives the pick-up logic anything to find. The bomb has no collider on layer_canPickUp. The character has no trigger volume carrying CharacterPickDetect to notice such a collider. A pick press next to the bomb therefore probably does nothing, and the new walk/jump/catch/throw test can't pass.

My plan is to give the bomb a "Pick" child with a trigger BoxCollider2D on layer_canPickUp. I keep it separate from the solid H collider so the physical body stays on layer_boom. The character gets a "PickDetect" child with a trigger BoxCollider2D sized 3 by 2 plus CharacterPickDetect. That is wide enough to overlap the bomb when the host stands one unit to its left, which is exactly where the test puts it. The child names and the exact layer are guesses at what the runtime code looks up, so I still need to check that against CharacterPickDetect and the catch code. The test should pin down that after a pick release IsCatch is true and the bomb is parented under "Catch". After a press while moving left, the bomb should leave the hands and travel left by more than one unit.